Many report forms declare an alias, `Report`, that points at the `CalraVia` namespace and then write things like `Report.Define.ReportHelper` or `Report.Component.PopupEditS`. That name collides in readers' minds with `Torvoza.Fgs.Agent.Report` and makes the code harder to follow. Qualify these references with the real `CalraVia` namespace and drop the alias everywhere.

In this cost summary form, the `using Report = CalraVia;` alias exists so that the handler hookup for `pesCostAccount.ValueChangedEvents` can be written as `Report.Define.ReportEvents.ValueChangedEventHandler`. The same alias appears across the Warehouse and POS report forms and their designer partials. At least one of those files also calls `Torvoza.Fgs.Agent.Report.GetRptData`, so the word "Report" means two unrelated things in one place.

I considered qualifying the name the other way round, but the alias adds nothing. It is the `CalraVia` namespace under another name, so the fix is mechanical: write `CalraVia.` wherever `Report.` meant the alias, and delete the using. Behaviour does not change.

Because the class is partial, this file and its designer partial each carry the alias and each need it removed. After that, any reference I miss becomes a compile error, so a clean build is the real check. I should also check that no remaining file still uses the alias.